Several WinUI forms (salary forms, advanced print forms, the Hoghogh formula form) declare local variables with the bare type name DataSet. That short name is probably no longer unambiguous in these namespaces, so the bare references may fail to build or bind to the wrong type. Every such declaration should mean the ADO.NET System.Data.DataSet again. Nothing about what the forms do should change: the account pickers, customer and employee combos, and report lists must load the same rows, apply the same filters and return the same selections.

In this salary form there are six click handlers, including button_SarfaslForBimehBikari_Click, button_SarfaslForBimehKarfarma_Click, button_SarfaslForBimehHoghoghMahaneh_Click and button_SarfaslForBimehMazayaMahaneh_Click. Each one calls m_SarfaslDA.FindSarfasl with a where clause and stores the result in a local declared as plain DataSet. That local goes to a DynamicSearchList built with the "Sarfasl" table name. Five of the filters ask for GroupsId=6 and one asks for GroupsId=4. All six require a non-empty Col_Code and an empty Moien_Code and Tafzili_Code. The only weak spot is the type name. Everything else in these handlers works.

The bare name DataSet relies on name lookup landing on System.Data. If another type called DataSet is reachable, probably one declared somewhere under the Telbelor namespaces or brought in by a using directive, the short name becomes ambiguous. A type in an enclosing namespace would even win over the imported System.Data one without any warning. FindSarfasl, FindAllCustomer, FindAllProductCode and similar methods hand back ADO.NET DataSets, and the code reads .Tables["..."] from them. So a local typed as some other DataSet either fails to compile or fails to take the returned value. I should confirm exactly where the competing name comes from before settling on a fix.

I can see three possible fixes. I could rename whatever now clashes, but that may be outside these forms and may be relied on elsewhere. I could add a using alias at the top of each file, which quietly changes what the short name means in that file and is easy to miss when someone reads one method. Or I can fully qualify the type as System.Data.DataSet at every declaration and every new expression. I'll qualify in place. Each declaration then says exactly what it means, it does not depend on the set of usings in any file, and the edit changes no behaviour. It is wordier, but that cost is small next to an ambiguity that could come back.

This is not limited to this file. The same bare declarations appear in the employee combo setup filtered on Personel=1, in the advanced print forms that build customer, Vaseteh, product code and Sarfasl report lists, and in the Hoghogh formula form that lists active columns of the same Year and Month. Those need the same treatment, and I need to cover both the declared type and any new DataSet() on the right-hand side. I should search the whole project for remaining unqualified DataSet uses. I also want to check whether DataTable, DataRow or other System.Data names run into the same clash. I'll leave those as they are unless the search shows they do.

For edge cases, none of the where strings, table names or binding members should change, and the one group-4 picker should stay group 4. Some code assigns new System.Data.DataSet() and then immediately overwrites it with a finder result, and some of the advanced print code may leave the set empty for an unknown report type. I'll keep that flow exactly as it is, including the null that Tables returns for a missing table, so the combo still ends up with no rows. Tidying that up belongs in a separate change.

What needs checking is mostly at build time. The solution should compile with no ambiguous-reference errors in the WinUI forms. After that, a quick run of each Sarfasl picker should list the same top-level accounts and return the chosen SarfaslId. The customer and employee combos should show the same entries, and the cancel path that restores the earlier customer selection should still do so.